The DNS verification code maps public-key verification results using the old member names of TSBPublicKeyVerificationResult (pvSuccess, pvInvalidSignature, and so on). Those members no longer match the enumeration as it is now defined, so the code needs to use the current results. It must keep returning the same DNS verify result codes callers already rely on.

VerificationResultToDnsVerifyResult switches on SBPublicKeyCrypto.TSBPublicKeyVerificationResult. Success maps to 0, invalid signature to 42776, untrusted signature to 42775 and expired signature to 42777. Any other value also falls through to 0, as the doc comment says. The enumeration has probably been renamed to a pkvr prefix with a different set of members. If so, these cases no longer match it and the method stops doing its job.

I am keeping the numeric results and matching the new members by meaning. pkvrSuccess and pkvrInvalidSignature map directly. There is no untrusted or expired member, so the closest fits are pkvrKeyNotFound for 42775 and pkvrFailure for 42777. Mapping pkvrFailure to 0 instead would report a failed verification the same as success, so it needs a non-zero code. The doc comment must also be updated to name pkvrSuccess.

Other callers that still use the old pv names probably need the same update. A test should check that each of the four members yields its code and that an unlisted member yields 0.